The comment above the target check in every broadcast overload of our messenger is misleading. It says the assert looks for "a callback that has been removed already". What the assert actually checks is that the callback is either static, or has a target that still exists and has not been destroyed. Anyone debugging a failed assert gets sent after unsubscribe bugs when the real cause is a listener whose object was destroyed without unregistering. The comment should describe what the check really does, in the same words in all six copies.

Each broadcast variant, from the parameterless one up to the one with five parameters, pulls the delegate, null-checks it, and then calls Log.Assert before invoking it. The condition is callback.Method.IsStatic || (callback.Target != null && !callback.Target.Equals(null)). A failure produces "Trying to send message to destroyed target of type: {0}". The assert message already talks about a destroyed target. The comment above it talks about a callback that "has been removed already", and the condition never tests for that. Someone reading only the comment would look for a race with removal, which is the wrong place.

The condition has two parts, and the comment should explain both. Static methods have no target, so the IsStatic short-circuit is what lets them through despite a null Target. For instance methods, the null check covers a missing target. The Equals(null) call is the unusual part: a destroyed Unity object compares equal to null even though the C# reference is still alive, so this is how the check catches a MonoBehaviour that was destroyed without unsubscribing. For ordinary C# objects, Equals(null) is false, so they pass. The closing sentence, about not catching these because it is a fatal setup error, is still accurate and I keep it word for word.

I could shorten the comment or move the explanation into a single doc comment on the class. Since the same assert appears inline six times, and a developer lands on whichever overload fired, I'd rather each copy carry the full explanation right next to the condition. I'll keep the text identical across all six so a search finds every copy. I am not touching the assert's condition, its message, or its tab indentation. This is a wording fix only, and behaviour must not move. The line's odd mixed indentation stays as it is.

Other files are getting similar comment corrections in the same pass: the Log class header, the PreGameQueue seat-cache note, and the save-key hashing notes. None of those depend on this wording. Whether this messenger file is generated from a template that would need the same edit still needs a look before I finish. Otherwise the next regeneration would bring the old comment back.

No runtime change means no new test is strictly needed. If anything, a test should pin down the semantics the new comment describes:
- a static handler broadcasts without tripping the assert;
- an instance handler on a live object passes;
- a handler whose MonoBehaviour target has been destroyed trips the assert with the destroyed-target message.

This should hold for at least the parameterless and one parameterised overload, so the comment and the code cannot quietly drift apart again.